The last-cost agent, like several other agents, still passes its `Context` straight to `Cx.Clone` and `AdminFuncs.AsignarUltimoCostoVentasAsync`. Both need a `DapperContext`, and `Context` is probably no longer typed that way. The agents must build and keep running their batch work against a Dapper connection.

Right now the agent opens a cloned connection with `Cx.Clone(Context)` and later hands `Context` itself to `AsignarUltimoCostoVentasAsync`. This probably worked because `Context` used to be a `DapperContext`. If the property is now exposed under a broader type, both calls stop matching their parameters. I could widen `Cx.Clone` and `AsignarUltimoCostoVentasAsync` to take the broader type, but that would spread into every helper that relies on Dapper members. An explicit cast to `DapperContext` at each call site keeps those helpers unchanged and states plainly what the agent needs.

The same cast has to go into the other agents that clone `Context`: the name update, the table lock release, database maintenance, and the notification and diagnostic agents. There are probably more I still need to check. The risk is that an agent gets a context that is not a `DapperContext`. The cast would then throw. In this agent that happens inside the `try`, and I need to check how the existing `catch` deals with it. A test should run the agent with a `DapperContext` and confirm that both the clone and the cost assignment receive it.